The Tapjoy scene-tracking helper declares its static delegate fields with the fully qualified name `TapjoyUnity.Internal.UnityCompat.SceneCompat`. That is noisy and inconsistent with the cleanup going on across the codebase. Simplify these declarations to the short type name, with no change in behavior.

The class is in the `TapjoyUnity.Internal` namespace. It holds three static getters, among them `activeSceneGetter`, a `TapjoyFunc` returning a scene compat value, and `sceneAtGetter`, taking an int. Both spell out the full path to `SceneCompat`. The same sweep is dropping redundant qualifiers elsewhere, such as `GameCore.Host`, `UI.States` and `UnityEngine.GameObject`, so this file should follow suit. Writing just `SceneCompat` keeps the types identical only if that name resolves to the same type from here. `UnityCompat` is nested in the `Internal` namespace, so that is likely true. I still need to confirm it, either through a using directive near the top of the file or through an enclosing type that brings `SceneCompat` into scope. I also need to check that no other `SceneCompat` is in scope that would make the short name ambiguous.

The alternative is to leave the qualification in place. That avoids any risk of ambiguity, but it is inconsistent with the rest of the cleanup. There is no runtime behavior to test. The check is that the project still compiles. The assignments to these fields, in `Awake` and any other code that sets them, should keep type-checking against delegates that produce the compat scene type.